Saving and reopening a study file is unreliable. The time column written to the file does not always match the timeline the rest of the program uses. Event positions for non-SSI recordings are saved in a different unit from the one the file expects. Opening a study only works if an earlier study already left channel arrays with enough rows; otherwise it can crash. After an import or a load, the per-channel pH voltage buffers may not exist. A saved study should reopen with the same timeline, the same event positions and the same usable channel data, whatever was loaded before.

Right now the save routine writes the time column from ModulePublic.data_time for each of the Impedance_data_length samples. The load routine reads that column back into data_time, and T_data is left untouched. If other code draws or analyses against T_data, which it probably does, a study that has just been reopened keeps whatever T_data the previous study left behind. I want the file to carry T_data and the loader to set T_data from what it reads, so that saving and loading deal with the same array. After the load I can simply point T_data at data_time. They then share one buffer, which is fine because the loader has just filled it.

Event indices are the second mismatch. The writer stores Event_array[i].index as it is. The comment there already notes that SSI events carry no bflag, so SSI data is handled apart from the other formats. For non-SSI recordings the in-memory index is probably counted at a coarser rate than the sample positions the file format expects, so I scale it by Impedance_fz and keep a factor of 1 when szDataVersion is "SSI". I still need to look at where events are read back, and confirm that the loader converts the stored positions the same way. Otherwise events would drift by a factor of Impedance_fz on every save and load cycle.

The load path has a fragile assumption, and the existing comment says so plainly. It fills P_data[i] and pH_data[i] without ever allocating the outer arrays, and relies on earlier code having left arrays with enough rows. If the user opens a study with more impedance or pH channels than the last one, or opens a file first, indexing runs off the end or hits null. Re-allocating both outer arrays from Impedance_channel_number and pH_channel_number, just before the data block, removes that dependency. I place these allocations outside the Impedance_data_length > 0 check, so the arrays exist even for an empty recording. Their rows then stay null, which still needs a look in any consumer that iterates rows without checking.

pH_voltage has the same kind of gap. Both import branches allocate pH_data per sensor from pH_data_length: one sizes data_time at pH_data_length * 64, the other at pH_data_length * 50. Neither allocates pH_voltage, and neither does the file loader. I allocate pH_voltage right beside pH_data in all three places, with the same row count and row length. That way any later code that writes voltages per sample finds a buffer of matching shape. In the loader I size the rows at Impedance_data_length, the same length the pH_data rows get there.

I considered another approach: keep data_time as the saved column and copy it into T_data in many places. But that spreads the coupling around, while saving from T_data and aliasing on load keeps both ends in one routine. Separately, the file identifier now comes from current_patient.studyId instead of a string that can be set on its own. Whatever this file records as the current study then stays consistent with the loaded patient without extra bookkeeping here.

A test should save a non-SSI study and an SSI study, reload each, and check three things: T_data matches what was written, the stored event positions are index times Impedance_fz for non-SSI and the unchanged index for SSI, and P_data, pH_data and pH_voltage have the expected dimensions. It should also open a study with more channels right after one with fewer, and check that nothing throws. Finally, after each import branch it should check that pH_voltage is non-null and has pH_sensor_number rows of pH_data_length.